When the XSL generator emits the dispatch for nested sections and a nested section matches none of the sub-subsection filters, it always falls back to the parent subsection's own layout. That ignores a sub-subsection layout configured with an empty filter, which authors expect to act as the catch-all for unmatched nested sections. Unmatched nested sections should use that empty-filter layout when one exists, and the subsection layout only when none does. Separately, the test that hides empty sections should compare the section code 9001 as a string.

Today the xsl:otherwise branch for nested sections goes straight to the subsection layout. It calls the subsection's own output template when subsectionTemplate.FormattingTemplateCount is greater than zero, choosing the body or non-body variant depending on `bodies`. Earlier in the loop the code already tracks dummySubsubsectionTemplate, which is probably the last sub-subsection template whose filter is empty. Because the otherwise branch never consults it, a configured catch-all layout is silently skipped, and authors get the parent's layout instead.

I will make dummySubsubsectionTemplate the first choice inside xsl:otherwise. If it is set, I emit a call to output_Section_ plus its Name, with the "_Body" suffix when `bodies` is true, and pass paramString just as the other calls do. The existing subsection fallback becomes the else-if. I prefer this to adding an extra xsl:when with an empty test, because an empty filter has no condition to write and otherwise is already the catch-all position. I still need to confirm that the _Body and non-body named templates are generated for the dummy template as they are for the filtered ones. Otherwise the call would name a template that doesn't exist.

In the content test used when hiding empty sections, `@code=9001` compares an attribute with a number. Under XPath 2.0 rules that can fail or coerce the value unexpectedly when a code is not numeric. Quoting it as '9001' makes it a plain string comparison.

Tests should pin down three cases. With an empty-filter sub-subsection, unmatched nested sections render with it. Without one, they render with the subsection layout. A component whose code is non-numeric still passes the content test.